On the password recovery page, typing a login and clicking send makes a new password, emails it, and replaces the user's stored password right away. So anyone who knows a login can change that user's password, and the owner is locked out until they read the email. The new password should only take effect after the account owner confirms it from the email, and a confirmation should work only once. Also, a failure while sending should appear as an alert on the page, not as an unhandled error.

Today `btnEnviar_Click` calls `Enviar` with nothing around it. `Enviar` finds the user by login and passes a password from `usuario.GerarSenha()` to `EnviarEmailUsuario`. That method builds the email body with the login and the new password, sends it through `EmailHelper`, and then calls `new USUARIO().AlteraSenhaUsuario(...)` with the MD5 hash and the flag 1. The stored password changes in the same request that anyone can trigger just by typing a login. Any exception in that method is turned into a plain `System.Exception` and thrown, and nothing in the click handler catches it.

The fix is to split "ask for a new password" from "apply the new password". The request step still generates and emails the password, but it does not touch `USUARIO`. Instead the email carries a link back to this page with a one-time token. Opening that link applies the change. I'll make the token from `Guid.NewGuid().ToString("N")`. I'll build the link from `Request.Url.GetLeftPart(UriPartial.Path)` plus `?Confirma=` and the token, so it points at the same page with no host hardcoded.

The pending request has to live somewhere between the two requests. Session won't do, because the link is usually opened in another browser or on another device. A database table or column for pending tokens would survive restarts, but it needs a schema change for a short-lived record. I'll use `HttpRuntime.Cache`, keyed by a fixed prefix plus the token. It holds the user id, the already-hashed password (so the plain text is kept nowhere), and the empresa and usuario ids that `AlteraSenhaUsuario` needs. It gets an absolute expiry of one day. The cost is that an app recycle loses pending requests. The link then reports itself as invalid, and the user just asks again. I'll write the cache entry before sending the email: if the send fails, no one has the token, and the entry simply expires.

`Page_Load` gets a branch for the case where the page is not a postback and `Confirma` is in the query string; it calls the confirming method. If the cache has no entry, it alerts that the link is invalid or already used. Otherwise it calls `AlteraSenhaUsuario` with the stored values, removes the entry, and alerts that the new password is confirmed. Removing only after a successful change makes the link single-use, while a database error leaves it there to retry. Errors are shown through `Utilitarios.Alerta` with `Utilitarios.MensagemErro`.

The click handler also gets a try/catch that shows the same kind of alert, so a mail or lookup failure is reported on the page. The success message in `Enviar` still says the new password was sent to the email, which stays true. I'll reword the comment there and add a sentence to the email body saying the password only takes effect once the link is opened.

A test should request recovery and read the mail. It should then check that the stored hash is still MD5 of the old password and that logging in with the emailed password is refused. After it follows the link it should see the confirmation message, `SENHA` equal to MD5 of the new password with `ALTSENHAPRXLOGIN` at 1, login with the new password leading to the change-password page, and the old password rejected. Opening the link a second time should show the invalid-or-used message.